In Level 4, if Uri boards the cable car on its way back before the car has reached 94 on the trip out, the car's sound cuts out during the return. The "Forward" animation flag also stays on. The return should play its sound through and show only the backward state.

The return is guarded by b_Back, so it can only start once, whether from Update or from the trigger. It plays sound effect 6 and sets "Backward", but it never ends the outbound trip. That trip is probably a LeanTween on the car's gameObject. When it completes at 94, its end handler stops the sound and keeps the car going out, so it cuts off the return's sound. "Forward" is also left on.

My fix is to cancel the car's tweens with LeanTween.cancel on the gameObject and to clear "Forward" before the return starts. I prefer this to adding checks in the completion callback, because cancelling makes sure nothing from the trip out runs later. The existing test already follows Uri past 100. I'll extend it to keep going past 103 and assert that SFX[6] is still playing and "Forward" is false. The car should still end at 108.